The title bar of our borderless, always-on-top base form is hard to work with in derived forms. The icon, title label, context-menu button and close button all sit inside the title-bar panel, so a derived form cannot reorder or place them alongside its own controls in form coordinates. I want these four parts to belong directly to the form while the bar looks and behaves the same: icon on the left, title filling the middle, both buttons fixed to the right edge when the form is resized, and all of them drawn above the bar.

Right now the constructor creates panTitleBar docked to the top with a height of 24 and nests pictIcon, lblTitle, panContextMenuButton and panCloseButton inside it. Docking lays them out: the icon docks left at width 24, the two buttons dock right at width 24 each, and the label fills the rest. Because of that nesting, their Parent is the panel and their positions are relative to it. Derived forms that want to arrange these parts with their own form-level controls have to reach through the panel, which is awkward. Probably the cleanest fix is to make them direct children of the form.

Dock does not work once they leave the panel, because docked siblings on the form would compete with the form's own layout. So I give each part fixed Bounds computed from the form's ClientSize.Width at construction time. The icon goes at 0,0 with size 24×24. The label starts at x 24 with width equal to the form width minus 72 and is anchored top, left and right so it stretches. The buttons go at width − 48 and width − 24 and are anchored top and right so they stay on the edge. The bar panel still docks at the top as the background strip. I add everything with one AddRange and put panTitleBar last. The earlier entries sit higher in z-order, so the parts draw above the bar and are not covered by it. The click wiring for the context-menu button and the close button stays the same.

The layout only holds if ClientSize is meaningful when the constructor runs. A form narrower than 72 would give the label a negative width, so I should check the sizes the derived forms actually use. A test should cover several things: each part's Parent is the form, the initial bounds match the icon/title/buttons arrangement, and after a resize both buttons stay flush with the right edge while the label stretches. It should also check that the parts come before panTitleBar in the Controls order and that the close button still closes the form.